Claiming network ownership of a world object before changing it is a private helper inside this one tools class, so other tools that modify pieces can't reuse it. They either duplicate the logic or skip the claim, and edits on objects another peer owns may then fail. I want one shared way to take ownership before modifying an object. Scaling and area repair should keep exactly their current behaviour, including the "Could not claim ownership of that piece." error.

Today this class has a private static Own(GameObject). It looks up the ZNetView and returns false if there is none or it isn't valid. If we aren't the owner it calls ClaimOwnership, then returns IsOwner. Two callers use it. Piece scaling throws "Could not claim ownership of that piece." when it fails. Area repair puts it in the Count predicate, after the health check and before Repair, so only pieces we now own get repaired. WorldTools already holds the shared scene helpers such as Loaded<T> and Nearby, and other code is starting to route through them (tombstone teleport now uses Loaded<TombStone>). An ownership helper belongs there too, rather than each class keeping a copy. I could leave Own here and have the others call into this class, but that couples unrelated tools to this file. Moving it means a single implementation.

The body should move unchanged into WorldTools as an internal static, and both call sites should use WorldTools.Own. The short-circuit order in the repair predicate should stay, so we don't claim objects that aren't damaged or nearby. I still need to check other spots that mutate ZNetViews, probably paste and ground levelling, and make them use the shared helper too. Tests should pin down that scaling your own piece still works, that scaling someone else's piece still throws the creator message, and that area repair counts and repairs only damaged pieces within the radius.